The service helper methods name their locals so tersely that reading them is harder than it should be. Every method calls its WCF client `u`. In the sub-project lookup, the request object is called `user`, which suggests it holds a user when it is really the request sent to the service. The rest of the code uses descriptive Spanish names, so these stand out and mislead. I'd like the locals named for what they are, consistently across all the helper methods and in line with the project's naming. Behaviour must not change in any way.

Each helper method works the same way today. It builds a new `SystemServiceClient`, adds a `ContextoWCF` endpoint behaviour, calls one service operation and returns the result. The call sits inside a try with a catch on `Exception`. Login first fills a `RequestLogin` named `peticion` with the user name, the fixed `CvePlataforma` of 8 and the company key. The sub-project lookup fills a `RequestSubProyectoUsuario`, setting the user key and company and setting `CveProyecto`, `CveSubProyecto` and `CveEstatus` to -1. Those -1 values probably mean "no filter" to the service. Nothing here is broken at runtime. The problem is only how the code reads.

The client variable is `u` everywhere. That tells a reader nothing, and in methods whose parameters are `CveUsuario` and `usuario` it can pass for "user". The request in the sub-project method is worse: calling it `user` invites the wrong guess about what gets sent. Login already calls its request object `peticion`, so the codebase has a clear convention to follow. I'll rename the client to `cliente` in every method and the sub-project request to `peticion`. That matches the Login method and the Spanish identifiers around it, such as `CveEmpresa` and `cveSubProyecto`.

I'm keeping this to renames only. Creating and configuring the client is repeated in every method, so it is tempting to pull it into a small shared factory. That would change the structure, and it would turn a review that is easy to check into one that needs thought about object lifetimes. Client lifetime and the broad exception handling are separate concerns. They deserve their own look, not a side effect of a naming pass. The same goes for the fixed platform key and the -1 filters: their values and their comments stay exactly as they are.

The edge cases are about name collisions. `peticion` is now a local in two different methods, Login and the sub-project lookup. Each is scoped to its own try block, so the two don't conflict. I still need to confirm that no method has a parameter or field called `cliente` or `peticion` that the new local would shadow or clash with. None of the parameter lists I'm working with use those names, but the rest of the class still needs a check. Argument order matters too. `CambiarEmpresa` takes user, company, sub-project, while `GetChecadores` takes user, sub-project, company. Each call must keep its arguments exactly as they are, with only the receiver's name changing.

The same cleanup is going on in nearby files. Generic names like `val`, `text`, `valor`, `i` and `stringFileDB` become `cveSubProyecto`, `nombreSubProyecto`, `celda`, `clave`/`texto` and `cadenaConexion`. A few redundant `ToString()` and `String.Concat` wrappers come out, and an unused `DataTable` is dropped. This file only needs its own locals renamed. No callers change, because every public method keeps its name, parameters and return type.

For verification, the project must compile cleanly, and each helper must make the same service call as before. A test double or a recorded call should show that Login still sends `CvePlataforma` 8 with the given user name and company. It should also show that the sub-project lookup still sends a request with -1 for project, sub-project and status plus the given user and company. The other calls should pass their arguments in unchanged order.